In the town, when a level is finished, its town part appears a second after Start, but any pilot it should unlock stays locked until the scene is reloaded. Parts unlocked earlier do load their CharacterUnlocker in Awake. Newly unlocked parts should unlock their character at the moment they appear, the same way.

Awake hides every part, then shows the parts up to the saved unlocked level and loads any CharacterUnlocker on them. One second after Start, UnlockNew works out the difference between newUnlockedLevel and unlockedLevel and shows the new parts through UnlockItem. UnlockItem only calls SetActive(true), so a new part's CharacterUnlocker is not loaded. The comment even says so. The pilot therefore shows up only on the next load, once the part falls inside the saved range.

The smallest fix is in UnlockItem itself: after activating the object, call LoadCharacter if a CharacterUnlocker is present. That matches what Awake already does for saved parts. Parts without an unlocker, such as parts 0 and 3 in the town scene setup, must skip the call. The header comment and the UnlockNew comment change to match. I should check that LoadCharacter is harmless if a part somehow gets loaded twice. A test should finish a level that unlocks part 1 or 2, wait past the one-second delay, and check that the character is available without reloading the scene.